Shared libraries are renaming their DALTATO namespaces and types to SST. The integration DTOs are moving to SST.Integration.Dto, the paging types to SSTArchitectureBase.Paging, and the permission attribute is becoming SSTPermissionAction. The item category controller in the Inventory area still refers to the old DALTATO names, so it will stop compiling once the renamed libraries are referenced. It needs to point at the new names while keeping its behaviour exactly as it is. The same privilege IDs must guard the same actions, so access control does not change during the rebrand.

This controller handles item categories in the Inventory area. It imports the DTOs from DALTATO.Integration.Dto and the paging helpers from DALTATOArchitectureBase.Paging. Each action carries DALTATOPermissionAction with a set of privilege IDs. Index and ItemCategory_Read require 14013. The GET Save(int? id) requires 14014 or 14015. The POST Save(ItemCategoryModel) requires 14014, 14015 or 14017. Delete requires 14016. The shared code is moving to SST-prefixed names, so these references will no longer resolve.

The fix is a straight rename. I switch the two using directives to SST.Integration.Dto and SSTArchitectureBase.Paging, and every attribute to SSTPermissionAction. The SecurityPrivilegeIDs property and each integer array stay exactly as they are. I considered keeping the old names alive through alias usings or a DALTATOPermissionAction subclass of the new attribute. That would leave two names for one concept and hide leftovers from the migration, so I'd rather update the call sites directly. The same edit is going into the supplier group, stocktaking and attendance controllers, and the substitution should stay identical everywhere.

Some DALTATO names are not part of this move. The DALTATOWebClients.DALTATOIntegration.Services using stays as it is, so the client service assembly keeps its current name for now. I must not rename it by accident. I also need to check that the new paging namespace still provides what ConvertDataSourceRequestToPagingRequest produces and what the read action consumes, and that SSTPermissionAction still exposes SecurityPrivilegeIDs as an int array. If any type changed shape as well as name, compilation will show it. The Audit and HttpPost attributes stay as they are.

There is no logic change, so the compiler is the main check. Beyond that, a test should confirm the authorization mapping is unchanged. It could reflect over the controller's actions and assert that each one carries SSTPermissionAction with the expected ID set: 14013 on Index and ItemCategory_Read, 14014 and 14015 on GET Save, 14014, 14015 and 14017 on POST Save, and 14016 on Delete. It should also assert that no action is left without a permission attribute. A search across the project for remaining DALTATOPermissionAction, DALTATO.Integration.Dto and DALTATOArchitectureBase references will show which other files still need the same update.